The column mapping check gives wrong answers in several places. A decimal or numeric column is flagged as a Warning when it goes into a wider one, such as decimal(10,2) into decimal(18,4). A smallint into varchar(6) is also flagged, though six characters hold -32768. An Access or Excel double column does not find an existing SQL Server float column. A project file with a bad column entry can still produce a half-built mapping. I want wider targets rated Success, the double-to-float match made, and an unreadable project file reported with nothing mapped.

Today the SQL Server comparison for numeric and decimal gives Success only when the destination's precision and scale are exactly the source's. Any other pair falls through to the shared Warning at the bottom. So numeric(10,2) into numeric(18,4) is a Warning, even though every value fits. The rule I want is about digits on each side of the point. The destination's precision minus scale must be at least the source's, and its scale must be at least the source's scale. With that rule, decimal(10,2) into decimal(18,4) and numeric(10,2) into numeric(18,4) become Success. Decimal(10,2) into decimal(10,4) stays a Warning, because it loses two integer digits. The comment above the final Warning has to change so it names the real reason. I'm not checking precision alone, since a wider precision with a much larger scale still truncates the integer part.

The smallint-to-character branch passes only a length strictly greater than 7. Six characters are enough for -32768, and the Jet short blocks already accept a length of 6. So I lower the bound to strictly greater than 5. Then varchar(6) is Success and varchar(5) is a Warning. The Access and Excel decimal block further down says both precision and scale must fit. It needs the same digits-before-and-after reading, and decimal(10,2) into decimal(10,4) should be a Warning there too.

When an existing destination table is matched, the retrieval code has cases for several destination types. A double source never lands on a float column. I'll add a float case that takes the column when the source type name is "double", ignoring case, and records the name in the used list. A single source should still find real; the test checks both so the two don't swap.

In the project-file path, each column entry is parsed inside its own try. A bad value, such as a non-numeric length, is swallowed, and the mapping goes on with whatever columns came before it. I'll drop that inner try so the error reaches the outer handler. The list is already replaced before the file loads, so it never keeps the previous table's columns. A file that fails to load, lacks a Destination node, or has a bad entry leaves it empty, and the later check shows the error. The comments need updating to say this, and to note that a destination column past the source's last one gets no identity seed and increment.

The tests should pin each piece down. The rating theory covers wider decimal and numeric targets, the narrower-scale Warnings, and smallint into varchar(6) and varchar(5). The Access set adds decimal(10,2) into decimal(10,4) as a Warning. One theory checks that double finds float and single finds real among int, float and real columns. I'll also pin down the SQL Server identity and key checks: int and decimal may be identity; money, float and real may not; a char of 900 can be a key and one of 901 cannot, with the exact message. A project file helper writes orders.csv with Id, Name and Note and builds a small Destination entry of int columns.

With that helper, two more cases follow. When the file lists only another table, the converted text columns are used. When it lists orders with Id and Name, the source is paired down to those two, in order, and no dialog appears. For unreadable content, a non-XML string, a file without Destination, or a length of "x", exactly one dialog is shown. The mapping returns false and the destination collection stays null.